When several OTs are closed into one pre-liquidation, the SQL from updating each OT's items is thrown away before being returned. Only the document-detail SQL survives. The mass-close result should carry all the generated statements, so per-OT updates are applied and validation failures surface correctly.

Inside this function, the loop over the OTs appends the output of f_str_actualizarItemsPreliquidacion to l_str_sql with &=. After the loop, though, the call to f_str_guardarDetalleDocumento uses plain assignment. That overwrites everything the loop built. So whatever the per-OT calls produced is lost, and the caller only ever sees the detail-document SQL. The fix is to append here as well, which matches the accumulation pattern already used in the loop, rather than restructuring the return.

The string probably matters beyond SQL. The test now expects f_str_replicarItemsCierreMasivoOTS to return "val_sinItems" when a third OT has no lines and its closing transition runs val_docConItems. It also expects that OT to stay in state 23 while the other two reach 24 with the "Cierre del mes" note and their lines. I still need to check how the caller splits messages from SQL, so that concatenation order doesn't mangle the result.